SC805 devices can't be connected with "open selected connection". Only "open all connections" brings them online, so operators can't manage one SC805 on its own the way they can other device families. Selected open and close should work for SC805 too. The end-to-end door test should use the selected-device commands for every family, with the region's anti-passback on and the device in "extra device" mode.

Right now the integration test branches on the family. For SC805 it calls btnTumBaglantiAc_ItemClick, because the comment there says "seçileni aç" (open selected) doesn't cover SC805. For every family it closes with btnTumBaglantiKapat_ItemClick. So the selected-connection path in the main menu probably filters SC805 out, or has no connect routine for it. That handler, and probably its close counterpart, need a look so SC805 goes through the same per-device connect and disconnect as the others. I'd rather fix the real handler than keep the special case in the test, because the gap is in the product, not in the test.

With that done, the test always focuses row 0 of grdCihazListesiIc, calls btnSecilenBaglantiAc_ItemClick, and closes with btnSecilenBaglantiKapat_ItemClick. It should check that Durum(1) goes to "1" and then back to "0". I also want the door-open path tested under anti-passback. So before connecting, I set Blg_Anti=1 on P_Bolgeler and Chz_Islev=4 on M_Cihazlar. Ali is outside the region, so his entry should still pass and produce exactly one KapiAc call.